In the hosted game, a slide started with the down arrow never ends. After the first slide, MoveController.isSliding stays true, so the player can't slide again. In the real game, the bike's own slide animation plays, and when it finishes the player is told the slide is over. Our host-built bike plays no animation, so nothing ever ends the slide. The bike needs to play its run and slide clips with sensible lengths so that a slide finishes on its own and the next one can start.

Right now the host builds a bike as a plain object. It gets the "MOTO" tag and a "center" child at local height 0.6, where the rider is placed. It has no Animation and no AnimationController, so only the rider has clips, registered for the Ani/m1000..m5000 folders. The slide end comes from the bike's AnimationController: when its slide clip finishes, it probably sends SlideDone up to its parent, the player, which clears isSliding. With no controller on the bike, that message never arrives, and sliding latches on.

So the Bike builder should add an Animation and an AnimationController. It should set the default clip to "motorun" and set m_AniSlideLeft and m_AniSlideRight to "motosliding01" and "motosliding02", loaded from Ani/Moto and added to the Animation under their names. I'd rather give the bike a real controller than fake the slide end with a timer in the player, because that keeps the same message path the game uses. For that to work, the clips need lengths, or they would end instantly or never. I'll keep a name-to-seconds table: run cycles at 2s, moto slides at 0.8s, and the rider clips at values that feel right. I'll register it into Resources.clipLengths at model registration. The rider's default clip is the run cycle, which also serves as its death clip, so its length matters too. I still need to check that Resources and Animation in the host actually honour clipLengths and fire the end event. The registry reset must also clear clipLengths alongside folders, so state doesn't leak between tests.

The slide test should press DownArrow and see isSliding become true. It should then wait 1.2s, longer than the 0.8s slide, and see it become false. A second DownArrow should start a new slide, and the test should end with no game errors.